When no weapon category is selected in WeaponList, the handler that reloads the weapon list crashes because it reads `SelectedItem` regardless. It should clear the list and skip loading a CSV when nothing is selected, instead of throwing. It should also release the CSV file handle after reading.

The handler clears LVList, resets weaponnumber, and then always builds a path from WeaponList.SelectedItem.ToString() to open a Shift_JIS CSV with TextFieldParser. When SelectedIndex is -1, SelectedItem is null, so the call throws a NullReferenceException. The parser is also never disposed, so the file can stay open. I will guard the parse on SelectedIndex != -1 and wrap the parser in a using block. The reading loop goes inside that block, which needs one extra closing brace. I am leaving calc() outside the guard so it still runs after the list is cleared. I still need to check that calc() copes with weaponnumber being 0.

I chose this over a try/catch because it handles the expected "nothing selected" state directly instead of hiding other errors. A missing CSV for a selected item still throws, as it does now. A test should set SelectedIndex to -1 and confirm that LVList ends up empty with no exception. It should also select a valid item and confirm the entries load as before.